The field that remembers where the camera stood on the previous frame is named as if it held a pivot point, but it holds the position itself. The misleading name makes the glide logic harder to follow and risks mistakes later. It should be renamed to match.

Each frame, the update stores `now` into `lastPivot` beside `lastLook` and the last heading and pitch. When the followed target changes, it computes `jump` as `lastPivot - now`, and with `turned` decides how a glide runs, or whether the camera moves at once past `GlideMost` metres. `now` is probably the camera's position rather than an orbit pivot, given the nearby comment about the kept place versus where the game just put it. So "pivot" misdescribes the field, and a reader could think the jump is measured between pivots. That changes how the threshold reads.

I am only renaming the field to `lastPosition` at its declaration, where `jump` is computed, and where it is written at the end of the update. Behaviour must stay the same. It is private, and no other file changes, so nothing outside should break, though I will still search for other uses. A test should confirm that a target switch still glides when the jump is within `GlideMost` and snaps when it is beyond it.